When the chosen difficulty is configured with zero flying enemies, the mission can never be won. The fly-kill condition is never met, even after every other objective is done. A difficulty with no fliers should be won by its remaining conditions alone.

Right now ok3 is set only inside lessTheCountFly. That method decrements flyEnemies and sets ok3 when the count reaches exactly 0. If the difficulty's count starts at 0, nothing ever calls it to reach zero. If something did call it, the count would drop to -1 and ok3 would never set. The existing comment even records that a count of 0 never sets ok3. Start already handles the same situation for events: when countEvents is 0 it sets ok2 up front. I'll mirror that and set ok3 in Start when flyEnemies is 0. I won't relax lessTheCountFly's exact-match check to something like less-than-or-equal, because that would still depend on a call that never comes.

I'll also update the comment in lessTheCountFly so it says Start covers the zero case. A test should store difficulty 0 and set flyEnemiesEasy to 0. It should then meet the events, bases and waves conditions and assert that the mission is won without any flier being killed.